On Mono, the View menu and the tab exit buttons sometimes leave the wrong page drawn. The tab strip highlights the newly selected tab, but its content area still shows the page that was there before. Examples are reopening the configuration tab after closing it, switching to the error log, or showing the calibration tabs. The content should always match the selected tab, and no other page should show through. Today users see stale or mismatched screens.

The tab helper class handles three cases. It hides a tab by removing its page from mTabControl. It shows a tab by inserting the stored page back at its position. It selects a tab by calling SelectTab. When a page is inserted or removed and the selected index keeps the same number, Mono's TabControl does not redraw the content. The old page stays visible. Startup already works around one instance of this by calling TabStartup.Show() after the tabs are set up. That fix only covers the first page. Because the helper also drives TabControl2 through MyCalibrationTabs, the same defect can appear in the calibration tabs too.

I'll add one private routine, ShowSelectedPage. It walks mTabControl.TabPages, shows the SelectedTab, and hides every other page. I'll call it after the insert, after the remove, and after the select. Fixing it in the helper covers every menu item and exit button without special-casing each caller, and it makes the startup TabStartup.Show() unnecessary. SelectTab runs under On Error Resume Next, so if the select fails the routine still syncs visibility to whatever is currently selected, which is harmless.

The test should check more than SelectedTab. After each menu click, the selected page must be the only page with Visible set. It should cover calibration, reopening config after its exit button, and the error log after a configuration load with a bad file and clearing errors.